The Java binding classes for the archive patcher's shared package are full of casts that do nothing. Field accessors on JreDeflateParameters cast `this` to IJavaPeerable. The static Values() method casts a null argument to a JniArgumentValue pointer. Elsewhere there are casts to object or Java.Lang.Object before reading Handle or calling GetType, and an (int) cast on an int constant. This noise makes the bindings harder to read and review and hides the casts that actually matter. The code should be cleaned up so it reads naturally, with no change in behaviour.

In JreDeflateParameters, the Level, nowrap and strategy properties read and write instance fields through _members.InstanceFields. Each call passes `(IJavaPeerable) this`. The class already serves as a Java peer, which is why `this` works as that argument, so the cast adds nothing. Values() calls StaticMethods.InvokeObjectMethod with `(JniArgumentValue*) null` and then hands the result handle to JNIEnv.GetArray. A plain null literal should bind to the pointer parameter just as well, so that cast is probably noise too.

The need is readability, not a bug. I plan to drop only the casts that change nothing. I will keep the casts that do real work: the `(JreDeflateParameters[])` on the GetArray result, and `(TypedRange) o` in TypedRange.CompareTo, because that one picks the typed overload.

The risk to watch is overload resolution. If InvokeObjectMethod has another overload that also takes a reference or pointer type as its second parameter, a bare null could become ambiguous or bind to the wrong overload. I need to check the overload set before trusting this. I need the same check for SetValue on InstanceFields, which has many typed overloads. Removing the cast on the peer argument must not change which overload the value picks.

The same cleanup applies across the other bindings in this namespace:
- reading `.Handle` straight off a typed parameter instead of casting to Java.Lang.Object first
- calling GetType() without the object cast
- comparing `o == null` and `this == o` directly in TypedRange.CompareTo
- removing `(int)` on DefaultCopyBufferSize

For TypedRange, one point needs a look: whether Java.Lang.Object overloads `==`. If it does, the comparisons without casts may go through that operator rather than compare references. Nothing should change behaviour, so the build succeeding is the main check. A small test is still worth writing. It should round-trip Level, nowrap and strategy on a parameters instance. It should confirm that Values() returns a non-empty array of the expected type. It should also check that TypedRange.CompareTo still returns 1 for null and 0 when an instance is compared with itself.